The QAQC References dialog still reports its opened and closed usage events through the old Infrastructure utility, using the window title as the category. It should report them under the Lab QAQC module, with the window name passed as detail, like the rest of Lab Quality Control.

Today ShowQAQCReferenceDialog sends "Opened" before the QAQCReferenceDialog runs and "Closed" after the using block ends. Both go through Infrastructure.Library.Utility.AnonymousUsageAPI.SendUserAction, with "Lab Quality Control - QAQC References" as the first argument. The validation results window and the template editor and assessment windows are moving to Core.AnonymousUsageAPI, which takes a Module value (here Module.LabQAQC) plus a dictionary of extra details. I follow the same pattern here so all QAQC windows report under one module. The old title goes into a "Window" key, so the same window can still be told apart.

I keep the calls where they are and fully qualify Core instead of adding a using, which matches the other call sites. The "Closed" call sits after the using block, not in a finally, so it is probably skipped if Excecute throws. I am not changing that. A test should check that both calls pass LabQAQC and the expected window string.